The integration test that imports two categories, exports them back and checks that a bad column fails spends most of its length on setup and cleanup. It creates a website and theme, finds or creates a default language and persona, and stubs the entity cache for them. I want that setup and its matching cleanup to be reusable, so this test reads as the import/export scenario it checks and other import tests can get the same default content without copying it. The test's behaviour must not change.

Right now the test builds a `Website` with a matching `Theme` from a random eight-character key and inserts it through `TestDatabase.UnitOfWork()`. It takes the default `Language` and `Persona` from their repositories, or creates an en-us language and a "Default" persona when no default exists. New ones are inserted only when their `Id` is still `Guid.Empty`, then the unit of work is saved. After that it stubs `TestDatabase.CacheManager` so `GetEntityListCacheValue` returns those as a `LanguageDto` and a `PersonaDto`, since the importer reads languages and personas from the entity cache. In `finally` it sets both stubs back to empty sequences.

I'm moving the setup into a private helper in this class, `WithDefaultContent(key)`, which returns the website, and the cleanup into `NoDefaultContent()`. I'm keeping them as explicit calls and not putting them in a class-wide setup and teardown. The cache manager is shared through `TestDatabase`, so the stubs should only exist for tests that ask for them. The website name also comes from the per-test key, which the test still generates and uses for its file name and category names.

The helper has to keep the same order: insert the website, find or create the language and persona, save, and only then set the stubs, because the DTOs read the saved ids. The setup call stays before the `try`, as it is now. So if setup throws partway through, the reset in `finally` doesn't run, the same as today. Any later test that uses the helper needs the same try/finally pairing. The test's assertions stay as they are and should still show that both categories import, come back out through the exporter, and that the bad column fails.